Changing the map settings of one map and closing the settings popup erases the saved settings of every other map. They fall back to defaults the next time those maps are opened. Saving one map's settings should update only that map's entries and leave every other map's saved choices unchanged.

Today, closing the popup serializes the current `MapSettings` dictionary and writes it over `_appSettings.MapSettings` in full. That dictionary probably holds only the keys for the map on screen. The write therefore replaces a store shared by all maps with one map's subset, and the other maps' keys disappear. The comment says settings are written only when the popup closes, and I keep that timing. I could also give each map its own stored setting, but that would change the storage layout that other code reads. So I read the stored JSON back as a `Dictionary<string, bool>`, copy this map's pairs over it key by key, and serialize the merged result.

I still need to check whether `_appSettings.MapSettings` always holds valid JSON, for example on a first run. Deserializing an empty string yields null, and the merge would then fail. A test should save settings for one map, then toggle and close the popup on another. It should assert that the first map's keys keep their values, that the second map's keys are updated, and that new keys are added.